The form code that loads language strings, builds the model menu, resolves model folders and scales pictures carries redundant noise: ToString() on values that are already strings, casts to decimal the compiler already applies, a directory object that is rebuilt from its own path, and a hard-coded line count in the language loader that must be kept in step with the string table by hand. I want this tidied so it is easier to read and maintain, with no change to what users see: the same menus, the same translations and the same picture sizes.

Several spots in this form do more work than they need to. The language loader builds the file name with LangId.ToString() and then reads exactly 9 lines into LangStr with a literal count. The menu builder, on finding a folder, casts fileSystemInfos[i] to DirectoryInfo, takes its FullName, builds a new DirectoryInfo from that path and hands it to ListMenuItem for the depth-first walk. FindRoot and the click handlers call item.Text.ToString() even though Text is already a string. The fit-to-box scaling casts both operands to decimal before dividing and multiplying.

Nothing here is broken, but each piece adds noise, and the literal 9 is a maintenance risk. The comment above the loop says nine lines fill their slots, including slots 3 and 5 to 8, so LangStr probably has exactly nine entries. If someone grows the table and forgets the loop, the new slots silently keep their defaults or stay empty. Looping to LangStr.Length ties the read count to the table itself. I still need to check the array declaration to confirm its length is 9, so that existing language files, which hold nine lines, are read the same way.

For the folder recursion, I pass fileSystemInfos[i] straight to ListMenuItem instead of rebuilding a DirectoryInfo from its path. Inside that branch the entry is already known to be a folder, so a second object for the same path adds nothing. This only compiles if ListMenuItem's second parameter accepts a FileSystemInfo, and whatever it does with that argument has to work for a folder entry. I need to look at its signature and body before relying on this. If it takes a DirectoryInfo, I should keep a direct cast instead, still without the detour through FullName. The childDir local goes away because nothing else uses it.

The remaining edits are equivalences I can check by type rules. Concatenating an int with strings calls ToString implicitly, so the language path stays the same. String equality and concatenation on item.Text behave the same without ToString(). The only possible difference is a null Text, where ToString() would throw and == would not. MenuItem.Text probably never returns null, so I expect no observable change. In the scaling code, (decimal)int divided by int is still decimal division, and int times decimal is still a decimal product, truncated to int by the outer cast. Keeping one decimal cast on the numerator matters, because dropping both would turn it into integer division and break the factors. The two-decimal rounding the comment describes stays as it is, so the fitted size can still fall a few pixels short of the box.

Nothing outside this file has to change as long as ListMenuItem's signature already fits. The branch comparing xFactor and yFactor, the default pictures, the curModel bookkeeping and the "Models" root check all keep their logic. Only the redundant conversions around them go.

A test should pin down behaviour, not shape. Loading a nine-line language file should fill all nine slots as before and set the Models menu text from slot 2. A nested Models folder should give the same menu tree, the same nesting order, as before. Clicking a leaf should resolve the same relative path through FindRoot. Fitting a known image, for example one wider than the box, should give the same pixel dimensions as the old arithmetic, including the case where the rounded factors are equal.